When a serial reader is chosen and the port list has entries but none of them is selected, saving the settings loses the port name that was stored before. The saved port should stay as it was until the user actually picks one.

The save handler only touches the port name when cmbComPorts lists at least one port. It then tries Text, then SelectedText, then SelectedItem, then SelectedValue. With SelectedIndex at -1 and no text typed, none of these holds a name. Probably the last branch still assigns whatever it gets, so an empty or null value ends up in PortName and replaces the saved one. I want the chain to assign only when one of those sources really yields a name, and otherwise leave Settings.Default.PortName alone. Falling back to the first listed port would be simpler, but it would quietly switch the reader to a port the user never chose. The existing empty-list case already skips the assignment, and that stays as it is.

To pin this down I'll extend the existing settings test after its USB step. It ticks uxSerialPortCheckbox again, adds COM9 to the combo directly, because the test machine may have no real ports, and sets SelectedIndex to -1. Then it saves and checks that IsSerialDevice is True and that PortName still equals the earlier value, ports.FirstOrDefault() or an empty string.